When the OpenCart product or customer sync gets back a page with no items, the offset never moves. The same page is then requested again and again, and the import hangs. An empty page should end paging cleanly, so the sync finishes instead of looping forever.

The product loop is a do-while that keeps going while start <= totalCount. It stops only when start passes totalCount or when items is null. After each page it adds responseModel.items.Count to start. If the API returns an empty list, for example because totalCount is stale or overstated, start stays where it is. The condition still holds, so the same offset is fetched again with no end. The existing comment already describes this. The customer loop advances start the same way and has the same problem.

I will add an explicit break in both loops when items.Count is zero, right after start is advanced. I do this instead of changing the loop condition because null items and the totalCount bound keep working as they do now. Ending on the first empty page seems right because no further progress is possible from that offset. The break sits inside the try, so the catch behaviour is untouched. I also need to update the comments to match. A test should feed a mock that reports a totalCount larger than the actual items and then returns an empty page, and check that each loop ends after one empty request.